A widget showing an ETo measure or a prediction code (PredictionCode, PredictionDayCode or PredictionNightCode) fails when its device has no latest data yet, while other measure types handle that case. These widgets should behave the same way instead of crashing.

In the WidgetService method that resolves a sensor measure model, the ETo branch picks EtoTotal or EtoHour and then calls model.LatestData.GetSensorMeasureModel with no null check. The prediction branch gets the default trait from MeasureModel.GetDefaultTrait and does the same. The existing comment itself says these two branches skip the null check that the general branch has. So a device that has never reported any data throws a null reference exception here instead of yielding no measure. The fix is to use the null-conditional operator on LatestData in both branches. The method then returns null, like the general branch, and I update the comment to match.

I don't add an early guard at the top. The branch structure stays as it is and each branch stays consistent with the others. Callers probably already handle a null result from the general branch, but I should confirm they do the same for ETo and prediction measures. Tests should cover a device with LatestData null for an ETo measure and for each prediction code, and expect null with no exception. A device that has data should still return the model it returns now.